On a short-term listing's calendar tab, booked nights are coloured by their stay's status, but the colours do not follow the statuses stays actually go through. A pending stay should show gold, a confirmed stay blue and a checked-in stay green, the same colours as that stay's chip elsewhere in the app. Today the calendar keys on other status values, so real stays probably fall through to gray. Hosts read occupancy at a glance from this calendar, so the colours need to agree with the chips. The behaviour should also be covered by a test.

In ListingCalendarTabViewModel, the background key for a night in the Booked state comes from a switch on the stay's ListingBookingStatus. That switch maps Tentative to gold, Reserved to blue and Confirmed to green, with anything else going to gray, and the result is passed through ChipPalette.Soft. The lifecycle the booking service drives is SaveAsync creating a stay (pending), then ConfirmAsync, then CheckInAsync. Measured against that, the mapping is off: a pending stay probably falls to gray, and a confirmed stay shows green where its chip shows blue. The palette should run Pending to gold, Confirmed to blue and CheckedIn to green, with gray kept as the fallback for any other status. Closed nights and free nights stay as they are.

The fix belongs in this one switch and nowhere else. I'll still check that the chip's own mapping really is gold, blue and green for these statuses. I'll also check whether the old member names exist elsewhere in the enum. A cancelled or checked-out stay probably doesn't occupy nights, and even if one did, it would land in gray, which is acceptable.

The test needs a short-term listing and a client. It creates three two-night stays in the current month at offsets 0, 3 and 6 from the first, so they don't overlap. The first stays pending, the second is confirmed and the third is checked in. It then builds the calendar view model for the listing, loads it, and reads BgKey for each check-in night. It should assert GoldSoftBrush, BlueSoftBrush and GreenSoftBrush in one tuple comparison, so a swap between any two statuses fails. Anchoring the dates to the first of the current month probably keeps the nights inside the calendar's default range. A random tag keeps the listing and client names unique across runs.